In the store window (menu 190404), a store's own picture does not survive. A logo picked on the info tab and saved is not shown when that store is opened again. What the tab shows is the logged-in store's logo, not the store's own. Each store should keep its own logo and show it again on reopen. That lets users tell stores apart and trust that the upload took.

Today the info tab's load code reads its image from VarObject.g_StoreInfo.m_LoginStore.m_StoreLogo, not from m_Store. So every store shows the login store's logo, or nothing. The business layer's GetData fills warehouses and credit terms on each Store but never sets m_StoreLogo, so even the loaded record has no picture of its own. I plan to keep the logo on the store row itself, as Base64 text in an m_StoreLogo column written through an ExtraColumns override, with NULL when the image is empty. GetData then selects the rows where that column is not null and rebuilds a StoreLogo with the store's code and the decoded bytes. The view reads m_Store.m_StoreLogo. An empty Store_CODE on it still means "no logo", which is exactly the state of stores whose m_StoreLogo column is NULL. Whether the save path actually routes a freshly picked image into m_StoreLogo.StoreImage still needs a look.

The test should do what pbImage_Click leaves behind: set a small bitmap with a known red pixel and put a non-empty file name in Tag. Then it saves, starts a new record and checks that the picture box is empty. Last, it reopens the saved store found by its stamped name and compares the pixel colour. That proves the store's own bytes came back, not the login store's logo.